The static helpers in UserSession for loading and saving the player's local files have meaningless names: DNKOAIICFOL, KENDKCHPNGM, EODDHBIKGKP, AGJGCHIKAIJ, HNCODANKPCN, BPCHLNCEADB and CPJAEJIABFL. The only clue to what each one does is its doc comment. At call sites in the splash, title menu and main manager, the code reads as a run of letters. It is hard to tell the splash's load steps apart, or to tell whether an entry point saves the full registered store or only the connect files. I want each helper named after what it does, with the same behaviour as now.

Right now these UserSession statics are thin wrappers. Four of them forward to the PreferenceStore loaders: LoadAlias for the main save, LoadPrefix for the user file, LoadSource for the data-connect file and LoadQuery for the token file. HNCODANKPCN returns s_Store.HasKey(). BPCHLNCEADB is a coroutine that saves the alias, the key backup and the prefix, waiting on each in turn, and then yields into CPJAEJIABFL. CPJAEJIABFL saves the source and token files and finally calls onComplete. The doc comments already describe all of this, so the fix is a rename and nothing else. The names I plan to use are LoadMainSave, LoadUserFile, LoadDataConnectFile, LoadTokenFile, HasKeyBackup, SaveRegisteredStore and SaveConnectFiles. Each one follows its summary text rather than the store method it calls. The store methods have vague names of their own, such as LoadAlias and LoadPrefix, so reusing those would not help.

I am not adding forwarding aliases under the old names. These are public statics, but every caller needs the new names anyway, and keeping two names for each helper would bring the confusion back. That means every caller has to change in the same step. The splash loads the four files in sequence. TitleMenu uses HasKeyBackup, the main-save load before login, and SaveConnectFiles at the end of its own save routine. MainManager has many Start… entry points that split between SaveRegisteredStore and SaveConnectFiles. Comments that mention the old names, in TitleMenu and in MainManager's StartPreloadRequest, also need updating. Other files probably reference these names too, so I will search the project before building.

Behaviour must not change. Each MainManager entry point has to keep calling the same routine it calls today, so I must not swap the full save and the connect-only save while renaming. No new test is needed beyond a clean compile. A quick check that the splash still finishes and that registration still writes every file would confirm nothing was miswired.